InitPageCommand, like the other page commands, takes its notification names and its mediator key from one shared PublicNotice class. Nothing ties a mediator's key to the mediator, so a key can drift out of step with its class. Each mediator's registration key should come from that mediator, and event names should come from the project's event-name constants.

Right now InitPageCommand checks noti.Name against PublicNotice.E_ShowInitPage. It looks up the mediator with PublicNotice.M_InitPageMediator, calling HasMediator and then RetrieveMediator. When no mediator exists yet, it creates a new InitPageMediator and registers it. Registration uses whatever name the mediator reports, while the lookup uses a separate constant. If the two ever differ, HasMediator misses every time and a duplicate page gets created.

I'll key the lookup on InitPageMediator.NAME and check the event against NotiConst.E_ShowInitPage. This matches the switch to NotiConst and per-class NAME constants being made across the other commands, such as GameSplashCommand and LinkPageCommand. I'm not keeping the central M_ constants, because they are the source of the drift. I still need to confirm that InitPageMediator.NAME exists and matches what its constructor passes to the base Mediator. The place that maps E_ShowInitPage to this command also needs to use the new constant. A test should send the event twice and assert that only one InitPageMediator is registered.